The binder that restricts which types may be deserialized from save files is named StatisticsBinder, but it is used by several other loaders besides statistics. The name misleads readers about its scope. It should be renamed to describe what it does, and every loader should keep using it.

Today the Statistics class holds a nested sealed SerializationBinder called StatisticsBinder. The statistics load path sets it as the BinaryFormatter's Binder. At least four other loaders in the Politics namespace do the same through Statistics.StatisticsBinder. Its comment says every type must pass IsAllowed because Assembly.Load runs on the name stored in the file. So it is a shared allow-list gate, and the "Statistics" prefix suggests it applies only to the statistics file. I'm renaming it to AllowedTypesBinder. I'm leaving it nested inside Statistics for now rather than moving it, so the change stays a pure rename and each call site only swaps the identifier.

Every reference has to change together or the build breaks. That means the statistics load and each of the other loaders that deserialize _Data. I should search the project for any remaining StatisticsBinder mention, including comments. Behavior must not change: IsAllowed and the version and build checks after Deserialize stay as they are. A test should confirm that each loader still reads a valid save and still rejects a file naming a disallowed type.